Two load/save paths let users down. Dropping a tournament file onto the main window before any tournament has been loaded should simply open it. Instead it probably fails, because the code expects an existing controller. And after a file is opened from some folder and its scores are changed, Save should write that same file in that same folder, so reopening it shows the new scores. Both need to work and stay working.

The drop handler, frmMain_DragDrop, probably reaches through Controller.Singleton or assumes a prior load. On a fresh window the singleton is Nothing and DataFileLoaded is False, so a drop at that point ends in an "Error" message rather than a loaded tournament. The fix belongs in the load path, not in the test harness. A drop has to go through the same start-up work as the first ordinary load. Clearing the singleton only in tests would hide the problem, not cure it.

For saving, cmdSave opens the "Save Tournament" dialog. Where that dialog starts, and what file name it proposes, still needs a look. I want it to start from the loaded file's folder and name, so that accepting Save replaces the file the user opened rather than writing somewhere else. A catch in testing is the overwrite prompt. It would open from inside the Ui.OnDialog handler, where no answer is given. So the test deletes the copy just before answering "Save", then answers "OK" to the saved message.

The tests pin down the following. A drop carrying the sample path as FileDrop data, raised with Singleton and DataFileLoaded cleared, ends with DataFileLoaded True and no message starting with "Error". A copy of the sample named Night.EPC in a new folder is loaded and given the score "05" for player 03 in round 01, then saved through the button and loaded again. After that, getScore2("01", "03") returns "05", which shows the write landed on that file.